The interview scheduling screen starts several child screens for a result: interview type selection, interviewer selection, active job selection, and suggested time selection. It tells them apart with bare integer request codes, 0 through 3. The same bare numbers appear in the launch calls and again in the OnActivityResult switch, so nothing ties each launch to its handler except matching the numbers by eye. Other activities in the app do the same thing.

I want these codes to be named, shared values. Launch and handling sites should then read the same and stay in step when someone edits them.

Right now this activity calls StartActivityForResult with literal 0 for SelectInterviewTypeActivity, 1 for the interviewer picker, 2 for SelectActiveJobListActivity, and 3 for the suggested-times screen. OnActivityResult switches on requestCode with cases 0, 1, 2 and 3. Each case reads its own extras: TextData, SelectedInterviwers, selectedJobName, and selectedTime. The only link between a launch and its handler is that the same digit shows up in two places, sometimes hundreds of lines apart. A comment near the suggested-times launch already has to explain what code 3 brings back. That is a sign the number alone does not carry enough meaning.

The same pattern repeats across the app. Candidate and CRM contact screens use 0 and 1 for file pickers, assignee pickers and alert pickers. Those are being moved to the same shared constants at the same time. So I am referencing shared values such as Constants.REQUEST_CODE_0 through REQUEST_CODE_3, not inventing per-activity names like REQUEST_INTERVIEW_TYPE. Per-activity names would be more descriptive here. But they would split the convention across screens, and the wider cleanup is aiming for one consistent set. Request codes only need to be unique within a single activity, so sharing numeric constants across activities is harmless.

The switch cases have to stay compile-time constants for C#. Whatever holds these values must define them as const int, not static readonly; I need to check that. Their values must also remain 0, 1, 2 and 3. That keeps behaviour identical: a result coming back from an older in-flight launch still lands in the right case. All four launch sites and all four case labels in this file need to move together. A half-converted file would still work, but it would defeat the purpose. The comment about request code 3 is still accurate and can stay.

Nothing in the handlers changes, so no new logic needs testing. A useful check is still worth having: assert that the constants keep their numeric values and are distinct. Then I should manually walk each of the four flows once and confirm the chosen type, interviewers, job and time still populate the screen.